The abstract base class shared by every parsed formula token in FlexCel.Core is called IsTypeFunction. The name reads like a predicate or a type-check helper, not the root of the token hierarchy, so anyone reading an override such as GetCursorPos(IsTypeFunction other) or a TestNoLock() that returns IsTypeFunction has to stop and work out what it means. The base class should get a name that says plainly it is a parsed token. Every subclass, override and helper signature should use that name. Token behaviour must not change at all.

Today every token class in this file derives from IsTypeFunction, either directly or through an intermediate abstract class. That includes MockDbFactory, BusyLock, EnumMember and the classes below them. Three overridable members use the base type in their signatures. GetCursorPos(IsTypeFunction other) is the equality check. Each override calls base.GetCursorPos first, then does an "as" cast to its own type and compares fields. TestNoLock() returns IsTypeFunction and acts as the copy operation. ForController(TracedNode, CustomNonce) also returns IsTypeFunction and changes the token kind. Helpers such as MinimumMaximum also return IsTypeFunction.

The problem is only the name. IsTypeFunction sounds like a function that tests a type. It does not describe the base of a token tree, and it makes these signatures harder to read than they need to be. The other files that change with this one use the same base in the same way, for example TiltBehavior, BooksService, RareFields and SpecialMessage. So the name appears across the whole token hierarchy, not just here.

I am renaming the type itself to TParsedToken. A file-level using alias would only hide the old name in some files. Keeping the old class and adding a new one derived from it would not work either. Overrides must match the base signature exactly, so GetCursorPos(TParsedToken) could not override a GetCursorPos(IsTypeFunction), and two names would just make things more confusing. A straight rename of the class and every reference keeps one name and leaves no bridging type behind.

The main thing to get right is that every override signature changes along with the base declaration. If one override is missed, C# reports it as not overriding anything, so the compiler should catch gaps. Parameter names stay as they are, including the odd ones in the other files such as ClientTiming and ShowFiles. Method bodies must not change, because the semantics are subtle and I want to keep them exactly. BSONTypes.ForController and AXmlText.ForController return this, and BSONTypes also changes EventPosition in place. SspiPackage.TestNoLock clones with MemberwiseClone and copies the array. SparkleShare.TestNoLock builds a new instance. Murmur3AUnsafe, TextTool and the read-only tokens return this. The "other as X" casts are not affected by the rename.

Beyond this file, the abstract base declaration itself needs renaming. So do its own virtual members and every other reference in the project, including local variables, lists of tokens, parser code and any reflection or string-based lookup of the type name. That last kind of use would not be caught by the compiler and still needs a look. Comments and doc text that mention the old name should be updated too.

No new test is needed for the behaviour, since none should change. The existing suite needs to build and pass. The checks that matter most are the ones that pin down token equality through GetCursorPos, the copy-versus-share results of TestNoLock, and the in-place change done by the ForController overrides. Together these confirm that no override was dropped or left non-overriding by the rename.